The byte serializer library covers single values, pairs mapped into custom types, and immutable hash sets. It cannot persist a plain two-item tuple, an ordered immutable array, a value that is one of three alternatives, or a marker type that carries no data. We now need to store richer state on the player's device, such as the subscription state. Without these building blocks every caller has to write its own byte layout by hand. Mapping an existing reader/writer into another type should also read fluently at the call site. Hash sets must keep their current byte format.

Today the serialized read/write helpers give me `and` for combining two or three readers into a custom type, a static `map` that takes a mapper returning an Option, and `hashSet`. `hashSet` writes the integer count followed by each item. Its deserializer reads the count, loops over the items, stops with None if any item fails to read, and builds an `ImmutableHashSet` from the collected list. No other collection or sum type is covered. The state I want to persist for subscriptions probably mixes tuples, arrays and a three-way choice, so I need these pieces first.

For arrays, I don't want to copy the whole count-then-items loop. The only difference from `hashSet` is the final collection step, so I'll pull the deserialize loop into a private helper. It takes the item reader, the bytes, the start offset and a function that turns the collected `List<A>` into the target collection. Both `hashSet` and the new array reader call it, with `ToImmutableHashSet` and `ToImmutableArray` respectively. The write side stays as it is: the count from `set.Count` or `arr.Length`, then the concatenated items. The hash set byte format therefore does not change, and that matters because existing saved data must keep loading.

The tuple reader is just `and` with a `Tpl` constructor and the two projections, so it needs no new encoding. The unit-type reader writes zero bytes and returns `default(A)` with zero bytes read. I'll restrict it to structs so that default is a real value and not null. It succeeds even when the offset is at the end of the buffer, which is correct because it consumes nothing.

The three-way choice uses a one-byte tag of 0, 1 or 2 followed by the chosen value's bytes. To write it I need a `fold` on `OneOf`, which I'm adding alongside; only `voidFold` exists today. On read, I first check whether `i >= bytes.Length` so that an empty or exhausted buffer gives None and not an index exception. Any other tag byte also gives None. For a known tag I read the inner value at `i + 1` and add 1 to the bytes read to account for the tag. A small local function handles that wrapping for all three cases. It uses a target-typed `new`, so I should check that the project's language version allows it. I considered nesting `Either` values to encode the choice, but one flat tag byte is smaller and easier to read back.

Making `map` an extension method only adds `this` to the first parameter. Existing static calls keep compiling, and new code can chain `rw.map(...)`. Nothing else about its semantics changes: a None from the mapper still means the value can't be read.

Tests should round-trip each new reader, including at a non-zero offset inside a larger buffer. For the choice type they should confirm the tag byte values, that an unknown tag and an empty buffer both give None, and that the bytes-read count includes the tag. For arrays they should check empty arrays and preserved order, and that a truncated item makes the whole read None. A regression test should pin the hash set bytes produced for a known set, so the shared helper provably leaves the format alone.